Raid rating changes and post-raid shield durations have no direct test coverage. A regression could make rating exchanges stop being zero-sum, or shields stop scaling with damage, and nobody would notice. I want a test that pins both behaviours for the default config.

The raid config from ModelWorld.MakeConfig() exposes RatingChange, which returns attacker and defender deltas through out parameters, and ShieldTiming, which maps a level and a damage figure to a TimeSpan. The existing tests in this class exercise battle objects, such as walls blocking hits, but nothing checks these raid formulas. I add one fact test next to the wall test. I check that the two deltas mirror each other: a failed raid between equal players at rating 100 gives -20 and +20. A successful raid with 3 as the last argument, probably stars or destroyed-building count, gives +30 and -30.

For shields I pin three points. Low damage (10) gives no shield. Damage 50 at level 1 gives 16 hours. The same damage at level 5 gives 12 hours, so the shield follows damage but also depends on the first argument. The numbers come from the current default config, so if that config is tuned later the test will need updating. Nothing else has to change.